Every caller of ChatManager.RequestGroupRoomJoin must currently pass a handler for the case where the user is already in another room, even when it has nothing to do there. Callers that don't care should be able to join a group room by channel and password without supplying that callback.

RequestGroupRoomJoin takes a channel, a password, a completion delegate, and an anotherRoomDelg of type System.Action<int>, and all four are required. Its documentation says anotherRoomDelg is for when the user is already in another room. Some call sites have no useful reaction to that case, so they are forced to pass a dummy lambda. I'll give anotherRoomDelg a default of null. This is lighter than adding a second overload that forwards to the first, and existing callers that pass four arguments stay source-compatible.

The main risk is inside the method body. Wherever anotherRoomDelg is invoked, it now needs a null check, either with `?.Invoke` or an explicit test. Otherwise the other-room path throws instead of quietly doing nothing. That path probably also returns false or rejects the request, and it should still behave that way when no callback is given. The ChatCategory rename from System to SYSTEM changes alongside this. It probably exists to avoid clashing with the System namespace, and its references need updating too. A test should call the method with three arguments while the user is already in another room, and confirm there is no exception and the return value is unchanged.